In the Windows Update reader, the variable that holds the parsed install date is called `parsedInvariant`. That name is misleading, because the value may come from the current-culture fallback parse instead. Rename it so the name matches what it holds. Behavior must stay exactly the same.

Right now `installedOn` is parsed with the invariant culture first. If that fails, `DateTime.TryParse` runs again with the current culture and writes into the same out variable, `parsedInvariant`. So after the `||`, the variable holds whichever parse succeeded, and the name says invariant when it often isn't. The comment above already says the same out variable gets either result. I'm renaming it to `parsed` in the declaration, in the fallback's out argument, and in the comparison and assignment to `latest`. I'm not splitting it into two variables, because sharing one is the point of the fallback.

The logic doesn't change. Invariant is still tried first. A row that fails both parses still leaves `latest` untouched. `latest` still keeps the maximum, so row order and duplicate dates don't matter. This is a pure rename, and other files are getting similar naming cleanups. Existing tests should pass unchanged. A useful test to keep would pin that a date only the current culture can parse still updates `latest`.